The Phone test driver's element actions (Tap, Type, Pick) all go through a shared helper whose callback receives the screen line along with the delegate. None of the callers ever use that line, so every call site carries an ignored parameter. I want the helper and its three callers simplified so the callback takes only the delegate to invoke, with no change in behaviour.

Act<T> checks that n falls between 1 and screen.Elements.Count and throws "no element {n}" otherwise. It then picks the line, asks the selector for the delegate and throws "element {n} can't do that: …" if the delegate is null. Finally it calls run(element, what) on the UI thread. Tap, Type and Pick each pass a lambda shaped (e, x) => …, and none of them touch e. The line parameter is dead weight in the signature, and it makes the callers look as though they depend on the element when they don't. The Action<Screen.Line, T> in the signature probably isn't used anywhere outside these three callers, but I'll search before narrowing it to Action<T>.

I'll change run to Action<T> and have the callers pass tap => tap(), type => type(text) and pick => pick(index). Inside Act the local element variable is no longer needed. I can index screen.Elements[n - 1] directly, both for the selector and in the error message, and I can declare what as non-null T because of the null-coalescing throw. The bounds check, both exception messages and the dispatch through Ui.Invoke stay the same, and the delegate is still captured before the Invoke, so the lookup happens outside the UI thread as it does now. Existing tests should pin that out-of-range n still throws "no element", and that an element missing the requested action still throws "can't do that" with its text.